In this collection class, the three calls to `Global.App.GetAPITypeForInterface` are not read as calls on our generated `Global` class. VB treats `Global` as the root-namespace keyword, so the list and item type lookups and `PropertyDescriptors` do not bind correctly. All three should reach the `App` of our `Global` class.

`InitializeClass` sets `_ListType` and `_ItemType` through `Global.App.GetAPITypeForInterface`, for `DRATATIXProductRelations` and `DRATATIXProductRelation`. `PropertyDescriptors` uses the same call to find the concrete item type. In VB, a bare `Global` at the start of a name means the root namespace. `Global.App` therefore looks for a top-level `App`, not the `App` member of the generated `Global` class. These lookups probably fail to compile or bind to the wrong thing.

Writing `[Global]` escapes the keyword, so the name resolves as an ordinary identifier. I could use the full `Milerel.API.Generated.Global.App`, though the sibling files use `[Global].App`. The bracketed form is shorter and matches what the sibling files use, but it depends on that namespace being in scope here, which still needs a look. Any other `Global.App` uses further down this file need the same fix. A build should pin this down. So should a check that `PropertyDescriptors` returns the descriptors of the type registered for `DRATATIXProductRelation`.